In the Android CustomShadowFrame renderer, the method that applies the shadow is named as if it handled only the shadow color. It actually reacts to offset, opacity and radius too. The name misleads readers and should describe that it applies the whole custom shadow.

When a new ShadowFrame element arrives, the renderer calls UpdateShadowColor. It calls the same method from the property-changed handler for ShadowOffset, ShadowOpacity and ShadowRadius, and probably for the color case above those lines as well. The body wraps its work in HandleException. So this one protected method rebuilds the entire shadow, yet its name suggests it only touches the color. Someone reading the property switch could reasonably think offset or radius changes are routed to the wrong place.

I am renaming it to UpdateCustomShadow and updating both call sites. Splitting it into per-property methods would add code without changing behavior, so a rename is the smallest honest fix. Behavior stays identical, and only the identifier changes. Because the method is protected, I still need to check the project for subclasses or other callers that use the old name. A test could check that changing each shadow property still triggers the shadow update.